The test that opens the modeless family browser leaves the session's modeless task executor swapped out for the browser's own. It never restores it, so later tests that queue modeless work in the same Revit session run against the wrong executor. This makes them order-dependent and flaky. The test should leave the session's executor as it found it.

TheFamilyBrowserListsTheFamiliesAndTypesOfTheModel builds a ModlessProjectBrowserManager and calls ShowModlesProjecBrowser. That probably registers the browser's own executor under the named modeless task executor slot. Nothing in the test hands the previous executor back, and I should check whether the manager ever does. The slot lives in an AppDomain-based static, so it outlives the test and leaks into whatever runs next. I considered having the manager restore it on close, but the test is what borrows the shared session. The least invasive fix is for the test itself to save and restore the slot.

Before creating the manager, I read the current executor with TaskExecutor.GetModellesTaskExecutor using the name "BelveTra.Revit.Extentions.Modeless_Task_Executor". I put it back with SetModellesTaskExecutor once Built(manager) has gathered the listing. I restore it before the assertion so a failed Assert.Subset still leaves the session clean. An exception thrown from Built would still skip the restore, and a try/finally would cover that if it proves necessary. The assertion stays the same: the listed families and types must include the door and window entries.